The script command classes no longer compile against the script dispatcher's current API. They refer to cursor-action and command-type values that were renamed or consolidated, and they use inconsistent result names. Every command should build again and report its type and cursor behaviour in the dispatcher's current vocabulary.

In this command, Execute sets hostProcessor.NextCursorAction to ScriptProcessor.CursorAction.NextLine before reading the name argument. CommandType reports ScriptCommandDispatcher.CmdType.Action. The dispatcher now names the move-past-this-line behaviour CursorAction.Advance. Sibling commands are also being moved off several old type names (Action, Game, Command) onto CmdType.Function. So this file has to switch both references. The intent should stay the same: advance the cursor, and be classified like the other command implementations.

I am making a straight rename, not adding aliases in the dispatcher. The other commands are moving to the new names together, and keeping the old names around would only blur the vocabulary. The return values in this file's hunks are not touched. Elsewhere, OK and Normal become Success, CommandError becomes Failed, and Suspend becomes Incomplete. I still need to check this file's own returns against those names. A test should check two things: that this command reports CmdType.Function, and that after Execute the processor's NextCursorAction is Advance.